When an effect's object pool runs out, playing the effect again spawns a bare copy of the prefab. That copy gets no animations, no setup and no finish listener, so it never goes back to the pool and piles up. Effects played after the pool is drained should behave exactly like pooled ones and be reused afterward.

Right now both Play overloads call Init only when `_initialized` is false. When `_pool` is empty they fall back to `Instantiate(_prefab)`. That instance skips everything Init does to pooled instances: it gets no animations added, no Init call and no finish listener. So it is never pushed back, and heavy effect use leaks objects that also may not animate correctly. Init already holds the logic for building properly configured instances, and it is guarded by `_initialized`. The simplest fix is to treat an empty pool like an uninitialized one: clear the flag and run Init again so it refills the pool. I don't want a second setup path that could drift from Init.

I need to apply this in both Play overloads and update the comment on Init, since it now also runs to grow a drained pool. The `Instantiate` fallback can stay as a guard in case Init somehow yields nothing. Before relying on this, I still need to check that running Init again only adds new instances and doesn't register anything twice. A test should drain the pool, play once more, and assert that the instance comes back to the pool when its animation finishes.